When a ListView managed by the column-proportion helper is initialised more than once, for example after being reloaded or having its view set again, event subscriptions pile up. Every initialisation attaches another column-resize drag handler, another double-click guard and another scrollbar-visibility listener. As a result a single drag or scrollbar toggle runs the same logic several times, and the proportional refit repeats with each extra copy. Re-initialising a list should leave each of these handlers attached exactly once, so behaviour and cost stay the same no matter how many times initialisation happens.

The initialisation path, once it has a `_gridView`, calls `lv.AddHandler` for `Thumb.DragStartedEvent` and for `Control.PreviewMouseDoubleClickEvent`. It uses the cached delegates `_dragStartedEventHandler` and `_lvDoubleClickEvent`. Later it finds the ScrollViewer and registers a value-changed callback on `ComputedVerticalScrollBarVisibilityProperty` through `DependencyPropertyDescriptor.AddValueChanged`. That callback is a fresh lambda that calls `ResizeColumnsInProportion(_listViewToBeManaged)`. Nothing removes any of these first. Each repeated initialisation on the same list therefore adds one more copy, and routed events and descriptor callbacks both accept duplicates.

The routed handlers are easy to fix because their delegates are already stored in readonly fields, so the same instance is passed every time. I can call `RemoveHandler` with that delegate just before each `AddHandler`. Removing a handler that was never added does nothing, so the first initialisation behaves as it does today. The visibility callback is the harder case. It is a new lambda on every call, so `RemoveValueChanged` would never match it. I'll store it in a readonly `EventHandler` field that is assigned in the constructor next to the other cached delegates, and then do remove-then-add on the descriptor with that field. It closes over `_listViewToBeManaged` rather than the local `lv`, which matches what the lambda does today.

I could track an "already initialised" flag instead, but that breaks if the ScrollViewer or list instance changes between calls. Remove-then-add stays correct per target object. One thing still needs a look: whether a `DragCompleted` subscription is attached somewhere else in the same path. If it is, it probably needs the same treatment. I should also check that nothing removes these handlers with a different delegate instance, since that removal would silently fail to match.

A test should initialise the same ListView twice and then raise a thumb drag start, a preview double-click, and a scrollbar visibility change. It should assert that each handler's effect runs exactly once, for instance by counting `ResizeColumnsInProportion` invocations. A single initialisation must still respond to all three events as before.